The fetch helpers in RenveFen.Framework.Model do all of their entry, exit and exception tracing through an object called `cow`. It is unclear from that name what it does or why data-fetch code depends on it. I want every fetch helper to send its tracing through one tracing entry point of its own. Trace output, trace gating and timing must stay exactly as they are today. This matters because the tracing dependency should be obvious when reading the fetch code, and it should be possible to change or replace it in one place without touching general-purpose code.

Every fetch method in this file follows the same pattern. It builds parameter name and value arrays. It asks `cow.ShouldTrace` with the method signature and a trace config. If the answer is yes, it calls `cow.TraceEnter`. Then it runs the query. On the way out it builds a one-element result array with a null name, or a `"$exception"` array in the catch block, and gates `cow.TraceLeave` on a second `ShouldTrace` call. The catch block rethrows with a bare `throw;`, so the trace only records the failure and the original stack trace is kept.

The problem is the dependency, not the logic. `cow` has an unclear name, and the fetch helpers depend on it directly for something that is purely a tracing concern. I want them to call a tracer dedicated to fetch helpers, `FetchHelperTracer`, that exposes `ShouldTrace`, `TraceEnter` and `TraceLeave` with the same parameter lists. Then each call site changes only its receiver. The arguments, including the start and end timestamps passed to `TraceLeave`, stay identical.

The repetition in these methods invites a bigger refactor. I could fold the enter/try/catch/leave sequence into one wrapper that takes a delegate, or into a disposable trace scope. I am not doing that here, because the methods do not agree on timing. In the first method, `startTimestamp` stays 0 unless entry tracing ran, so a leave trace after a skipped entry is computed from zero. In the second method, the timestamp is taken before the `ShouldTrace` check, so leave always gets a real duration. A shared wrapper would force one of those behaviours onto every helper and quietly change trace output. A receiver-only swap keeps each method's current semantics exactly. Whether those timing differences are intended is a separate question for later.

The edge cases I must not disturb all live in the existing call sites, not in the tracer. `ShouldTrace` is evaluated separately at entry, at exception and at return, so entry and exit can disagree. The exception path uses the `"$exception"` name, and the return path uses a null name to mark the return value. Some sibling files build a fresh `Tuple.Create("traceLevel", "1")` config for each call, or keep separate `exceptionConfig` and `leaveConfig` arrays. Those stay as they are. The only requirement on the new tracer is that it gates and records exactly as `cow` did for these inputs, which probably means it delegates to the same underlying trace sink for now.

The same swap has to happen in every fetch helper in the namespace: the grouped-list helper, the tax-journal dictionary helpers, the RTC header helper and the others. I need a project-wide search for any remaining `cow.ShouldTrace`, `cow.TraceEnter` or `cow.TraceLeave` in fetch code, so no helper is left on the old path. Any `using` directives or references that existed only to reach `cow` also need a look.

A test should replace or observe the fetch tracer and pin down several things. When `ShouldTrace` returns false at entry, `TraceEnter` is not called. In the methods that set the start time after that check, the later `TraceLeave` then receives 0 as its start. In the method that sets it before, the start is a real timestamp regardless. On success, `TraceLeave` gets a single null name and the actual result. On a query failure, it gets `"$exception"` with the thrown exception, and the same exception still reaches the caller with its stack trace intact.